In DebugPanel, two local variable names and one comment describe the wrong thing. The swipe handler keeps the gesture's current horizontal position, the start position plus the cumulative drag, in a variable called `originXOffset`. Its comment says the value is "how far away from the start" the user dragged, which reads as a distance. When the panel opens, the root frame is cast into a variable called `app`. Anyone tuning the open/close thresholds or the back-key hookup has to stop and work out what these values really are. Please make the names and the comment match what the values hold. Behaviour must not change.

`OnManipulationDelta` adds `ea.CumulativeManipulation.Translation.X` to `_manipulationStartX` and stores the result in `originXOffset`. That sum is an absolute X position, not an offset from the origin. Every later use treats it as a position. It is compared against `_manipulationCloseX` and `_manipulationOpenX`, and in the bounce-protection branches it is assigned straight into those thresholds, with `ResourceData.ReadDouble(812)` added or `ResourceData.ReadDouble(824)` subtracted. The leading comment ("How far away from the start did the user drag?") repeats the same misreading. A reader who believes it might "fix" the comparisons by subtracting the start position, and that would break the threshold logic.

The arithmetic is consistent as it stands. The thresholds are positions seeded from this very value, so comparing position against position is right. That is why I am not touching the computation or the comparisons. I am renaming the local to `currentX` and rewording the comment to say it is the gesture's start plus the distance dragged. The panel-opening code has a similar naming problem: `Application.Current.RootVisual` is cast to `PhoneApplicationFrame` but named `app`, which suggests the Application object. I am calling it `frame`, so `frame.Content` reads as what it is. The existing comment about subscribing `BackKeyPress` on whichever page is current stays as it is.

The work is mechanical but has to be complete. Every use of the old name inside `OnManipulationDelta` must change: both bounce-protection branches, plus the open and close transitions that set `_manipulationSlideConstraint` and bump `_manipulationMoveBounceCountdown`. I also need to check that no field or other local called `currentX` or `frame` already exists in that scope, so the rename does not shadow anything. The `PanelState` casts and `ResourceData` reads stay exactly as they are.

Nothing observable should change, so any test only needs to confirm that. A drag sequence should produce the same `_manipulationSlideConstraint` transitions and threshold updates as before. That includes dragging away from the target threshold, where the thresholds follow the gesture, and dragging back past the close threshold. Opening the panel should still subscribe `PageOnBackKeyPress` on the frame's current page.